In the delivery scanning screen, the warning dialogs shown when a wrong product is scanned assign their result to a local variable that is never read. This produces unused-variable compiler warnings and clutter. The dialogs should still show exactly the same message, caption, icon and button, without the unused locals.

Both places in the delivery module that show IxtedexResources.WrongProductScanned store the MessageBox.Show result in a DialogResult named boxResult and then return right away. One is the check that PreviousScan is set and differs from lecodescane. The other is the check that scanned.ProductId does not match VoucherLine.ProductId. The box has only an OK button, so there is no choice to branch on, and the local is dead. I plan to call MessageBox.Show as a plain statement and keep the same arguments and the immediate return. That way the user sees the same dialog and the control flow does not change.

I am not adding a check on the result. With MessageBoxButtons.OK that would be pointless, and it would suggest a decision that does not exist. Only this file gets the cleanup, so there is nothing else to wire up here. A test, or a manual check on the device, should confirm that scanning a different code, or a product whose ProductId does not match, still shows the warning and leaves the scan state untouched.